The reward details view, along with several other UI and gameplay classes, is hard to read because almost every null check and assignment carries a redundant cast. Examples are comparisons wrapped in `(UnityEngine.Object)` on both sides, `null` written as `(Transform) null` or `(Coroutine) null`, and tweens cast to `Tween` before being appended. The noise hides the actual logic and makes reviews slower. I want these casts gone so the code reads like ordinary C#, with no change in behaviour. Checks against destroyed Unity objects in particular must keep working exactly as they do now.

Today, whenever this class compares one of its serialized views with null, it casts both sides to UnityEngine.Object. This covers cardUI, relicUI, genericRewardUI, mutatorUI, sinRelicUI, upgradeUI and autoShowTooltipContainer, and the same pattern guards the data objects: GrantableRewardData, CardData, RelicData, CardUpgradeData and the cached card data. Null assignments are cast to the target type: FloatingRewardRoot to Transform, delayedTooltipsCoroutine to Coroutine, RewardData to GrantableRewardData. Null arguments are cast as well, to CardStateModifiers for ShowUpgradedCard and to RelicManager for ShowCardState. ForceCurvedTextRedraw goes through `(bool)(UnityEngine.Object)`, and the DOScale results are cast to Tween before Sequence.Append. None of this adds meaning. It just buries the conditions.

The important point is that dropping the cast must not change which equality operator runs. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. C# picks that overload from the static type. Any variable whose declared type is a class deriving from UnityEngine.Object still binds to Unity's operator without the cast. The explicit casts compiled, so these types are probably all Unity object classes. I still need to confirm that none of them is an interface or plain `object`. For those, removing the cast would silently turn the check into a reference comparison, and a destroyed component would slip past guards like the one in ForceRelicTooltips. The implicit bool conversion in ForceCurvedTextRedraw works the same way: `(bool) this.cardUI` still uses UnityEngine.Object's conversion, as long as cardUI's declared type derives from it.

I could go further and switch to `is null` or `?.`, but that would be wrong here. Those forms bypass Unity's lifetime check, and this class deliberately uses OrNull() where it wants null propagation. The right move is to strip the cast and keep the plain ==/!= operators, including the slightly awkward `!(x != null)` shapes. Rewriting those into `x == null` would be a separate readability choice, and it risks mistakes in conditions that combine several checks, such as the early return in ShowRelic.

Some edge cases need checking. genericRewardUI.Set currently receives `(RewardData) data`. If Set has more than one overload, passing the GrantableRewardData directly could change which overload is chosen, so I'll look at its signatures. The bare `null` arguments to ShowUpgradedCard and ShowCardState are unambiguous only if neither method is overloaded on that parameter position. For the tween appends, DOScale returns a tweener that already is a Tween, so the implicit conversion covers it. The assignments of `null` to properties and fields have a fixed target type and need nothing.

The same cleanup belongs in the neighbouring classes that use the identical pattern: CardDraftScreen, LoadingScreen and CardEffectCraftSpike, among others. That keeps the style consistent. In CardDraftScreen it also covers the redundant delegate cast in the ForEach and the IReadOnlyList cast passed to PopulateViewList. The summary comment on GetElixirCardData currently mentions the casts. It should now just say that the checks use Unity's null comparison, which stays true.

Since this should be behaviour-neutral, the key thing to pin down is the destroyed-object case. A test would build the view with a component destroyed, for example relicUI, and call SetTooltipSide, ResetUIs and ForceRelicTooltips. It would confirm that they still skip the destroyed view instead of touching it. A second test would pass a destroyed CardData-style asset to Set or SetCardOrRelic and expect Clear to run. Beyond that, a clean compile with no new overload-resolution changes is the main check.